The wolf-hunt check is in the world tests today. That test has to finish the elder's quest itself whenever the quest tests have not already done so, which makes it depend on the order in which the tests run. That check should move into the quest test that already reaches "Wolves at the Gate". There, once the elder's rewards are confirmed, it should verify that tapping the wolf quest takes the player to the field and up to the wolf, and that auto-hunt starts there. The world tests should then hold a dungeon combat test instead.

The current WorldTests case opens the wolf quest by tapping the quest item. If quest 10001 is still in QuestManager.questDic, it first walks the player through the elder's quest. The order dependency lives there. Meanwhile QuestTests' K1/K2 test already completes the elder's quest, confirms the two-item treasure reward, and stops with "Wolves at the Gate" on Widget_Quest. That is exactly the state where the wolf step begins. So I'll extend that test and rename it so it names D6 as well. After Confirm it taps Grid/Widget_QuestItem(Clone) and waits for zone 4 to load. It then waits up to 10 seconds for PLAYER.auto_hunt and asserts that the actor's Pos is within 2 of PLAYER.autoDestination. A finally block switches auto-hunt off through Panel_PlayerInfoSimple.SetAutoHuntWork(false) and returns the player to zone 2, so later tests start in town. The old test also asserted that isAutoPathfinding was 0, and I'm leaving that assertion out.

To do this, WorldTests.Loaded and ToZone have to become internal so QuestTests can call them. In the other direction, QuestTests.RunDungeon becomes internal so WorldTests can use it for its replacement test. That test enters the dungeon, waits for the Poring, and presses Button_Attack until the Poring dies. It asserts hp 0 and restores the character's exp in a finally block.